When test cases are pasted under a parent browsable, the paste path works out the copy source type twice. The clipboard read judges it against the handler's own working context. The result is then thrown away and judged again against the target's working context. That is wasteful and easy to get wrong. The clipboard read should be able to judge the source type directly against the paste target's working context, so one call gives the right answer. Existing callers that pass no context should keep using the handler's context.

Today GetTestcaseClipboardObjects always calls SetSourceType with the handler's own WorkingContext. The paste routine needs the source type relative to the parent browsable's working context, which it gets through IWorkingContextProvider. So it calls GetTestcaseClipboardObjects, resets sourceType to NONE, and calls SetSourceType a second time with targetWorkingContext. The first evaluation is done for nothing, and whoever reads the code has to notice that the ref result is silently overwritten.

I'll give GetTestcaseClipboardObjects an optional IWorkingContext parameter that defaults to null. It passes targetWorkingContext ?? WorkingContext into SetSourceType. Every other caller compiles unchanged and behaves as before, because null falls back to the handler's context. In the paste routine I'll read targetWorkingContext before the clipboard call and hand it in, then drop the reset and the second SetSourceType call. I considered keeping the two-step approach, or making SetSourceType public to callers. Both leave the duplicate work in place, so passing the context into the single place that already decides the source type is cleaner. I'll also update the summary comment to say which context the source type is judged against.

Edge cases: the null-argument path still throws when formatterCache is null or the clipboard lacks data, as before. Getting the working context before the clipboard read means a parent without a working-context provider now fails before the clipboard is touched, so that ordering is worth a look. Tests should check two things. Pasting into a parent whose working context differs from the handler's should give the source type for the target's context. Calling without the argument should give the same source type as today.